The two lock-holding methods in CrtImplementationDetails, AddHandler and SingletonDomainUnload, use local names that read like placeholders: `__dummy__lockTaken` for the lock-taken flag and `__dummy` for the handler enumerator. A reader has to reverse-engineer what each variable is for, and names beginning with a double underscore look reserved or tool-generated. I'd like these locals renamed so their purpose is obvious. Behaviour must stay exactly the same. That covers the locking, the handler preparation, the enumeration order and the disposal of the enumerator.

AddHandler sets a boolean to false, opens a constrained region, and passes the boolean by ref to Monitor.Enter on `@lock`. It then prepares the delegate. The finally block calls Monitor.Exit only if that boolean came back true. SingletonDomainUnload uses the same lock pattern. Under the lock it gets an enumerator from GetEnumerator, calls MoveNext in a loop and invokes each Current cast to EventHandler with the source and arguments. An inner finally disposes the enumerator if it implements IDisposable. The code is correct. The only issue is that `__dummy__lockTaken` and `__dummy` tell the reader nothing, and the comments have to carry the meaning.

My plan is a purely local rename: `lockTaken` for the flag in both methods and `enumerator` for the iterator. These names match the role each variable plays in the Monitor.Enter(object, ref bool) idiom and in manual enumeration. I could also rewrite the manual loop as a foreach, since the compiler would produce the same dispose-in-finally shape. I'm choosing not to, because I want to keep the explicit structure inside the constrained region and the existing comment about disposal on exceptions, and a rename cannot change behaviour. The separate declaration and assignment of the enumerator stays as it is.

The edge cases are the ones the code already handles. If Enter throws before taking the lock, the flag stays false and Exit is skipped. If a handler throws, the enumerator is still disposed and the lock is still released. I need to rename every use of each variable, including both finally checks and the `as IDisposable` cast, so that no old name is left. There is nothing new to test. Existing tests that register handlers and fire domain unload should pass unchanged, and a successful build confirms no reference was missed.